Destroying a town journal HUD row that shows a family entry with no villagers attached (for example the house "missing slot for baby" entry) writes an error while the row is being torn down. Opening and closing the journal should be quiet. Tearing down such a row should clean up without any error, the same as setting it up already does.

In the HUD entry row, the teardown path checks whether entryData is an IJournalEntryWithVillager and then goes straight into a foreach over GetVillagers(). ChangeEntry already null-checks GetVillagers() before using it, but this path does not. An entry like TownJournalHouseMissingSlotForBaby can probably return null when no villager is named, so the foreach throws and the exception gets logged during destruction. The fix is to match ChangeEntry: add `GetVillagers() != null` to the type-pattern condition so the whole loop is skipped. I prefer that to wrapping the body in a try/catch or having the entry return an empty list, because the guard already lives in the sibling method. The inner per-villager null check stays as it is.

The test builds a HUD and a row, sets the entry's text key, category and importance so ChangeEntry succeeds, and then calls DestroyImmediate on the row's game object. While it does that it redirects Console.Error and asserts that nothing was written. The original error writer has to be restored in a finally block so a failure doesn't leak into other tests.